Several MODALIZER test files each carry their own copy of the timer code that reads or answers the modal messages a job pops up. The copies differ: some only close the dialog, some click a chosen button. The tests should share one helper that returns the first message text and can answer with a named button, so they stop drifting apart.

Right now the StartForm tests have a private ShownMessage that starts a 200 ms WinForms timer. On each tick it closes every modal open form and keeps the first lblText text, or the form's title if there is no lblText. The licence activation test repeats this inline, stops at the first MessageForm and leaves the timer to be disposed by hand. The export test has its own 100 ms timer that clicks btnNo through Field<Button>. I am moving the loop into TestSetup as a public static ShownMessage(Action, string answer = null). It works from the timer the same way, but if the dialog has a visible button whose Text equals the answer, it clicks that button instead of closing the form. I find buttons with a recursive Buttons walk, because they may sit inside panels.

Matching on the button's visible text means the export test passes "No". This probably holds for MessageForm's btnNo, but I need to check the label. A null answer matches no button, since a Button's Text is never null, so every form just closes. The StartForm wrapper then only builds the form and delegates. The empty-code licence test leaves that file. Tests should still see "The activation code is invalid." and the Stored_Remotely status after "No".